On the level select's round platform, the pack and world panels never get their text: SetNames on the level-select objects does nothing, so pack names, phase labels, pack stories and world titles stay blank or keep placeholder text. Each pack should show its localized name, "Phase N" and its story, overflowing onto the second story text, and each world should show "World N".

Right now SetNames is an empty body, so whatever calls it gets panels with no text. The data is already in place: levelSelectPacks holds packText, phaseNameText, storyText and storyText2 for each pack, and levelSelectWorld holds a titleText for each world. The text manager from GameManager can fill these. Pack names and stories go by ids built from the one-based index ("pack1Name_id", "pack1Story_id"). Phase and world labels come from TextIds.phase_id and world_id followed by a space and the number. For the name I use GetTextWithoutFormating writing straight into the TextMesh.

The story may not fit one text box, and storyText has a collider that gives its size. GetTextToMatchColliderTypeWriter returns a list of pieces sized to that collider. I put the first piece on storyText and join the rest with newlines onto storyText2. I do it this way rather than wrapping the text myself because the manager already does the measuring. If the list has only one piece, storyText2 ends up empty, which is what I want. I assume the list is never empty; that needs a look. Tests should check that a pack's packText reads its localized name (for example "Volcano" for the second pack) and that the phase and world labels carry the right number.